Service job status is modelled by two separate enums. The job model's status property uses a generated `ServiceJobServiceJobStatus`, apart from the status type used elsewhere. Callers must convert between two identical value sets. The job's status should use the single shared status type.

Right now the `ServiceJobStatus` property on the service job model is typed as the generated enum `ServiceJobServiceJobStatus`. That enum lists NOT_SERVICED, CANCELLED, COMPLETED, PENDING_SCHEDULE, NOT_FULFILLABLE, HOLD and PAYMENT_DECLINED, each with a matching `EnumMember` value. The request the test sends filters on `serviceJobStatus=NOT_SERVICED,COMPLETED`. So there is probably already a `ServiceJobStatus` enum for that filter, and the job model duplicates it.

I plan to delete the duplicate and retype the property as `ServiceJobStatus?`. I will keep the `JsonProperty` name and the `StringEnumConverter` attribute as they are. A property named the same as its type is legal in C#. I still need to confirm that the shared enum has every one of those seven members with identical `EnumMember` strings, or deserialization will break. I also need to search for other uses of the old name. The existing list test should then assert `ServiceJobStatus.COMPLETED` on the last job. That pins down that the converter maps the wire string onto the shared type.